The precompiled Razor view classes for the internal notification new/edit dialog no longer match the project's current view configuration. The dialog's generated class still carries an alias nobody uses and is missing namespaces that other views now get. It needs to be brought in line with the shared view imports so it compiles consistently with its neighbours. It should also stay out of the way of debugging and tooling.

The generated class for the dialog view still declares a ShareType alias pointing at ViewGroupShareTypeEnum, which nothing in this view appears to need. It lacks System.Web.Optimization, which sibling generated views are also picking up now. It also lacks RequestorWebMVC.Models.Localization, which the view probably relies on for localized text alongside LocalResources.InternalNotifications. Rather than hand-tuning individual usings elsewhere, I align this file with the rest of the regenerated views. I drop the stale alias, add the optimization and localization namespaces, and mark the class with CompilerHiddenAttribute so it is hidden from the debugger and stays out of the way of tooling. This matches how the other generated pages are being refreshed, for example losing the bare RequestorWebMVC using.

The #line mappings back to the .cshtml must stay intact so diagnostics still point at the right source lines. The main risk is that something in the view body still uses ShareType. That needs a check, and the check is compiling the project. A useful test is that the precompiled view builds and renders the dialog for both new and edit models without missing-type errors.